Some names in the delivery-dog code of the LongboardSurf script no longer match what the code does, and that misleads anyone reading or changing it. The routine that makes the dog follow is named as if the dog always follows the courier, yet it follows whoever is the current leader and only falls back to the courier. The random generator named for delivery outfits is also used to time the dog's greeting barks. I want these names to describe their actual roles, consistently in every partial file, with no change in behaviour.

Today `FollowCourier` works from `dogLeader`, not from `courier` directly. If the leader is no longer alive it falls back to the courier, and otherwise it routes the dog after whatever `dogLeader` currently is. The name is wrong whenever the leader is someone other than the courier. The comment near the reroute throttle, saying that `FollowCourier` cannot overwrite the lead task, repeats the same misreading. The field `deliveryOutfits` is a `Random`. It picks an outfit model from the `dlb_*` list, but it also adds 0 to 1799 ms to `nextGreetingBark`, so a reader of the bark code would wonder why an outfit object decides bark timing. I'll rename the method to `FollowDogLeader` and the field to `deliveryRandom`.

I considered a second `Random` for the barks so the outfit name could stay. That adds state for no gain, and it would change how the random sequence is shared between outfit picks and bark delays. A plain rename keeps the exact sequence of calls and so keeps behaviour the same. Splitting responsibilities is not the goal here.

Because `LongboardSurf` is a partial class, every call site in the other partial files has to move too. These include the place where the dog is repositioned and then told to follow, the spawn path that sets `nextDogCheck`, and the departure path that sets `dogLeader = courier` and `dogDeparting`. The outfit selection also has to use the new field name. Any leftover reference fails to compile, so a clean build is the main check. I should still search comments and debug strings for the old names, since the compiler will not catch those. A quick in-game check can then confirm that the dog still follows, barks within 35 m, and spawns with a random outfit.